In the event GUI controller, the argument arrays sent with "SetMenuIndex" are held in locals simply named `array`. That name hides what they carry: the menu index chosen for death, normal play or the starting screen. Readers should be able to see that purpose at a glance. The messages sent and the index values must stay exactly as they are.

Both `DoEventGUIShow` and `ShowStartingGUI` do the same thing. They call "Show" on `eventGUI`, build a one-element object array, set its slot to a menu index, then send "OnGUIMenuChange" and "SetMenuIndex" with that array. `DoEventGUIShow` uses index 1 when `isDead` is true and 0 otherwise. `ShowStartingGUI` uses 3. The array is the payload for "SetMenuIndex", so I'm renaming it to `menuIndexArgs` in both methods. This is part of a wider cleanup that is replacing generic `array` locals with descriptive names elsewhere too.

I'm keeping this a pure local rename. The name appears only inside each method, so no callers or message receivers are affected. The message strings, their order and the values stored stay the same. That includes the repeated assignment of 3 in `ShowStartingGUI`, which is redundant but harmless. Any test should only confirm that "SetMenuIndex" still receives 1 for death, 0 otherwise, and 3 at startup, each after "OnGUIMenuChange".